The cinematic slate can only appear as part of an actual take, so an operator has no way to bring up the head card by hand to check how it looks before recording. There is also no way to take such a card down again. The pack's action card also needs to know whether the slate is switched on so it can show whether the action is ready. An operator-raised preview should never write a marker.

Today the slate controller starts a run only as part of a real take. The settings carry an IsOn flag, but nothing outside reads it as "ready". I want an operator request that the controller applies on each tick. I'm adding a Requested mode and a Tick method. When Preview is requested and no run is active, Tick puts up a head card with WritesMarker false. Its take number comes from SlateMath.Take, using the configured Take and TakesStarted(), so the card shows the take the field names. For any other request, Tick only tears down a run that is a head card with WritesMarker false, which marks it as hand-raised. That way a real head or tail run in progress is never cancelled.

I'm using Replace rather than a separate code path so the autoswitcher still resumes the same way. A preview requested during a real run is simply ignored until that run ends. On the settings side, Enabled mirrors IsOn for the pack action. Tests should cover four things: Tick with Preview and no run shows a head card that writes no marker; Tick with Preview during a run leaves that run alone; Off removes only the previewed card; and a marker-writing head run survives Off. The caller that sets Requested and calls Tick still needs wiring, probably in the action card or control API.